The EAN/UPC symbology classes call their shared base-class helpers through short, meaningless names such as cdl, cdh, cdi, cdf, cdj, ccv, cdb and cdm. Anyone reading UpcEanBarcode or its sibling encoders has to jump to the base class to learn that one computes the check digit, another reads the supplement, another tests for digits 1/2 or 7/8, and so on. I want those helpers to carry names that say what they do, so the encoding code reads on its own. Output barcodes, validation results and error codes must not change.

Today UpcEanBarcode relies on eight inherited members with opaque names. In the composite-text check it branches on cdj(). The 12-digit validation compares the character from cdl(value.Substring(0, 11)) with value[11], and the 11-digit path appends cdl(GetText()). The bar loop adjusts spacing when cdh or cdi matches the current digit and cdf() is true. After the symbol end it calls cdm(cdb()) if ccv() is non-zero. The logic is fine; the problem is that the names carry no meaning, so every reader has to decode them again.

The base class already hints at the right names: the setters are SetSupplement, SetSupplementCode, SetCompositeFlag and SetGs1Enabled. I'll pair the getters with them as GetSupplement, GetSupplementCode, GetCompositeFlag and GetGs1Enabled rather than turning them into properties, which would break the Get/Set method style the class already uses. The static helpers become CalculateCheckDigit, IsDigitOneOrTwo and IsDigitSevenOrEight, and cdm becomes AddSupplement. I'm not adding aliases that keep the old names alongside the new ones, because that would double the surface and leave the unclear names in use. I'm naming the getters after their setters, not after the backing fields (isInverted, isAddOnOnly), because callers think in terms of the public setters.

This is a pure rename, so behaviour has to stay identical. cdf is virtual, so any override in a derived class needs the same rename or it will silently stop overriding. I still need to check that. The base class uses these helpers itself, in its supplement-drawing branches, and DigitExpander calls the same set, so those callers change too. I'll also update comments that mention the old names, such as the one in DigitExpander about the height step. I'll search the whole project for remaining references, including any reflection or string-based lookups, which probably don't exist but are worth confirming.

Tests should show that nothing changed. CalculateCheckDigit should return the documented result for the example 400638133393. The 12-digit validation should still throw 11000 for other lengths. Rendering a UPC-A with and without a supplement, with the composite flag on and off, should give the same bar collection and spacing as before. The GS1-enabled and disabled paths should still accept or reject composite text the same way.